In the clock mapping, the local variables are named as if they hold date-times, but they actually hold time spans measured from the epoch. This makes the time-difference calculation misleading to read. They should be named for what they contain, with no change in behaviour.

The mapper reads the device clock as a TimeSpan from the ClockDataPayload. It computes the current moment as DateTime.UtcNow minus AppConfiguration.EPOCH_UTC, which is also a TimeSpan. The ClockTimeDifference on the destination is the current span minus the device span. The names deviceDateTime and currentDateTime suggest DateTime values. That invites mistakes such as comparing them to DateTime fields or assuming time-zone semantics. I'll rename them to deviceTime and currentTime and leave the arithmetic, the sign convention and the explanatory comment exactly as they are. A positive result still means the device is behind the tablet.

I could change the types or wrap them in a dedicated offset type, but that is more than the readability problem calls for and would touch other callers. Only this file is changing, so no other files need a look to keep naming consistent. An existing or new test should confirm the sign holds. For example, a device span of 10 seconds less than the current span should yield +10 s.